When the vlek type control binds to a model whose typ is null, the typ text box is left as it was and keeps whatever value it held before. It should show empty when typ is null, so the display always matches the model.

Right now the binding code in UserControlVlekType assigns nullableBigIntegerTextBoxTyp.Value only when Model.typ.HasValue. When typ is null the text box is not touched, so any earlier value stays on screen. This happens after rebinding, or if the control's default isn't blank. The checkbox and the Enabled state are set from Model.typ != null, so the text box can end up disabled yet still showing a stale number. Since the box is a nullable big-integer text box, its Value probably accepts a nullable, so I can assign Model.typ straight across. That covers both cases in one line instead of adding an else branch that clears it. I still need to confirm that the Value setter takes null and blanks the text.

The assignment happens before the TextChanged and KeyUp handlers are attached, so setting null should not fire NullableBigIntegerTextBoxTypChanged during setup. A test should bind a model with typ null to a control whose box already holds a value and check that Value becomes null and the checkbox is unchecked. It should also check that a non-null typ still shows as before.